Two problems in the viticultor repository. First, the search matches names without regard to case, but it does not do the same for the viticultor number. A number with letters in it is missed when the user types the letters in a different case. Second, when an imported list holds the same viticultor twice, with the same centro vínico, entidade and number, both copies are queued for adding, and the save can fail on the duplicate. Repeats within one import should count as already known.

Today the search lower-cases the term once into T. It then compares V.Nome.ToLower() with T, but compares V.NumeroViticultor with T as stored. Any upper-case letter in a stored number therefore never matches, and the comment says so outright. The fix is to lower-case the number the same way as the name. The existing filters, the ordering by Nome and Take(50) are unchanged, and the stale comment needs rewording.

In the import loop, each entry is checked with FirstOrDefaultAsync against Db.Viticultores. That query goes to the database and does not see entities already passed to Add in this same context. Two identical entries in one list both come back null and are both added. I want to check the context's Local collection first and fall back to the database only when nothing pending matches. To avoid writing the key predicate twice, I'll hold it in an Expression<Func<Viticultor, bool>>. Local.AsQueryable() accepts the expression and runs it in memory, and FirstOrDefaultAsync sends the same expression to the database. That needs System.Linq.Expressions. This matters more now that the import service stamps CentroVinicoId and EntidadeId onto every parsed entry, so entries from one file share those values.

Tests should check two things. A search term in one case should find a stored number in the other case. An import list with a repeated key should save once and report the second copy through whatever path the existing-record branch takes, not throw.